The film gacha tab's rarity breakdown takes its rarity ids from the M_CARD.RARITY enum. The rest of the card code uses the shared CommonConst rarity values. The tab should use those same values for both the skip check and the rarity-to-label mapping. That leaves one source of rarity ids, and the N, HN, R, SR, UR and PR labels stay correct.

In GachaTabFilm, the loop over the gacha detail cards reads each card's "rarity" as an int. It skips any card at or below (int)M_CARD.RARITY.HN, and the comment notes that this leaves the N and HN labels always blank. The RarityToName dictionary then maps each M_CARD.RARITY member, cast to int, to its display string. Because everything goes through the M_CARD enum casts, this tab depends on a second definition of rarity ids, separate from CommonConst. If the two ever disagree, cards would be counted under the wrong label or skipped wrongly.

I'll switch both uses to the plain int constants CommonConst.RARITY_NOMAL through RARITY_P_RARE. That removes the casts, and the `<=` comparison keeps its meaning as long as the numbers match. A new enum, c.RARITY, mirrors the CommonConst values for GachaMovie. I won't use it here because it would bring the casts back. Other places that still reference M_CARD.RARITY need a look, probably elsewhere in the gacha code. A test should confirm that a card at HIGH_NOMAL is still skipped, that RARE and above are counted, and that each constant maps to the same label string as before.